The counter popup hard-codes its slice and lemonade IDs ("slice0", "slice1", "slice2", "lem0", "lem1", "lem2") and its unlock thresholds (15 lemonades sold for banana, 30 for strawberry). The same thresholds are also repeated in the lemonade stock check. If someone renames an ID or retunes an unlock point in one place, the popup and the stock logic can quietly stop agreeing, so a button might show a flavour that is reported as unavailable, or the other way round. These IDs and thresholds should each be defined once and shared, with no change in behaviour.

Today the popup's button handlers pass string literals straight into HomeSceneController. OnPlumButtonclicked, OnCranberryButtonclicked and OnCarrotButtonclicked send "slice0" to "slice2" to OnStartSlicesClicked. The apple, banana and strawberry handlers send "lem0" to "lem2" to OnStartLemonadeLevelClicked. The visibility method compares GetLemonadesSoldCount() against a literal 15 to show the banana button and a literal 30 to show the strawberry button. LemonadeInInStock repeats those same 15 and 30 comparisons for lem1 and lem2. Nothing is broken yet, but the values are duplicated, and they are probably also the keys SaveLoadController uses to store progress, so a drift between files would be hard to spot.

SaveLoadController already owns GetLemonadesSoldCount and IsFieldBuilt, so I'll put the named constants there: PLUM_SLICE_ID, CRANBERRY_SLICE_ID, CARROT_SLICE_ID, APPLE_LEMONADE_ID, BANANA_LEMONADE_ID, STRAWBERRY_LEMONADE_ID, BANANA_LEM_AVAILABLE_FROM and STRAWBERRY_LEM_AVAILABLE_FROM. I considered putting them on the popup itself or on the Lemonadekey enum. That would leave the save layer and the stock check needing their own copies. The controller is the one place both callers already depend on. Each value must match its old literal exactly, including the `>=` comparisons, so an existing save keeps its progress and 15 or 30 sold still unlocks the flavour.

The apple button's IsFieldBuilt(3) check stays as it is. The field index 3 is also a magic number, but that is separate from this work, and I'm leaving it and the arrow-hiding logic alone. The comment about 15 and 30 in the visibility method still describes the values correctly, so it can stay. I still need to search the rest of the project for other "sliceN"/"lemN" literals or 15/30 comparisons tied to these flavours, for example in HomeSceneController or the save code. Any I find should switch to the constants as well, so the whole game reads from one source.

A test should pin the boundaries. At 14 sold, neither banana button nor lem1 stock is available. At exactly 15, banana is available and strawberry is not. At 29, strawberry is still locked, and at 30 it unlocks. The popup and LemonadeInInStock should agree at every one of these counts. It should also check that each button hands the same ID string to HomeSceneController as before.